The order-entry and algo screens need to know which products and which order types a given algo type may use. The server sends an algo setting per type naming the allowed values, but nothing here applies it, so callers cannot narrow their lists. I want that narrowing, keeping each list's own order, and the full list when the type has no setting. The two instrument-type filters (the plain one and the algo one) also read their product table through unclear accessors; they should read the valid-symbols table instead, and otherwise behave as they do today.

Right now this class stores the algo settings in AlgoKeyValues, keyed by algo type, and probably fills it from the server reply nearby. Nothing turns an entry into a filter, though. I am adding one private helper plus two thin public wrappers, one for products and one for order types, because the rule for both is the same: split the type's value on commas, trim each name, and keep only the list items that appear among those names. Having one helper means the two cannot drift apart. I use a HashSet so each lookup is cheap, but I iterate the caller's list, so the result follows the list's order and not the order in the setting. Matching is exact and case-sensitive, which I believe fits how these names come from the server.

Edge cases matter here because callers bind these lists to combo boxes. A null list gives back an empty list, never null. A blank algo type, a type with no entry, or an entry that is only whitespace all give back a copy of the full list, not the caller's own object, so a caller that edits the result does not change its source. An empty name from something like "a,,b" only matches an empty item, so it does no harm.

In FilterInstrumentTypes and its algo counterpart, I am replacing ajct() and ajdh() with get_ValidSymsPre() for both the ContainsKey check and the indexer. Everything else stays as it is: a blank product still returns the empty list, and an unknown product still returns the caller's list object. Both filters will then check the same table, so the comment that says the algo one checks an algo instrument table needs another look. Tests should cover: the setting order against the list order, trimming, the fallback to the full list, a null list, the copy not being the same object, and the unchanged blank-product and unknown-product behaviour of the instrument filters.